The racing test class builds its whole test environment by hand in its constructor. It resets the engine host, wipes and reuses a temp data root, starts a resource server and points player prefs at it, starts a game server on a random port, starts the scene, and attaches a network probe. Dispose then tears all of this down by hand. This duplicates setup that the shared client-session harness already provides, so the two can drift apart. The racing tests should get the same client, server and probe environment from that shared harness and keep their existing behaviour.

Today the RacingTests constructor does every setup step inline. It calls EngineHost.Reset, deletes any existing "racing-tests" folder under the temp path, and sets that path as the data root. It points EngineHost.ResourcesFolder at the repo Resources folder and spins up a ResourceServer whose URL goes into PlayerPrefs. It starts a GameServer with port 0 and the config folder, calls Program.StartScene, and finally creates a NetProbe GameObject and calls Watch on a long list of web and fighting events. Dispose stops the server, disposes the resource server and resets the engine host again. It is the same boilerplate I expect the other engine-collection test classes to carry, and ClientSession seems to exist to hold exactly that sequence.

My plan is to construct a ServerSettings, set m_ConfigFolder to GameSession.ConfigFolder(), and hand it to ClientSession along with the name "racing-tests". I keep m_Server because the test bodies probably talk to it, and take it from m_Client.m_Server. The probe comes from m_Client.Watch with the same event list, so the watched set does not change. Dispose just disposes the client. The System.Collections.Generic and System.IO usings and the m_Resources field then have no remaining use.

One detail needs care. The old code set m_Port = 0 explicitly, and the new settings object does not. I still need to confirm that either ServerSettings defaults the port to 0 or ClientSession forces it. Otherwise parallel or repeated runs could clash on a fixed port. I also need to check that ClientSession uses the name to build the temp data root and clears it the same way, and that it starts the scene and resource server in the same order. Checking that its Dispose stops the server and resets EngineHost belongs on that list too.

I am not adding any new test. The existing racing tests are the check: they should pass unchanged, still receiving the character list, enter-scene, instance results and PvP events through the probe. Running the whole "Engine" collection also confirms that teardown leaves no state behind for the next class.